The chest reward generation method in the game code uses local names that say nothing about what they hold. The rolled number of slots for a chest is called `reward0Count`, and the pooled array that collects the outcomes of a single strict reward is called `buffer0`. Both sit next to a parameter named `buffer`, so the slot-filling logic is hard to follow and easy to misread. Rename these locals so the method reads as slot count versus per-reward strict outcomes. Chest contents, slot limits and trimming must behave exactly as they do now.

The method rolls a slot count from `chestEntity.slotsCount.Lerp(UnityEngine.Random.value)` and raises it to at least 1. It then loops over `chestEntity.reward`. For each strict reward it clears a lazily pooled `DynamicArray<GameEntityTransfer>`, calls `GetOutcome` into it, and adds one random transfer from it to the caller's `buffer`. Afterwards the pooled array goes back through `Lazy.Return`. The rolled count is used in several places: to trim with `FixBufferSize`, to return early when `buffer.size` is already at or above it, as the bound of the while loop that draws random groups from `randomSlots`, and for a final trim. The names `reward0Count` and `buffer0` hide all of this. The first looks like a count of some "reward 0", and the second is easy to confuse with `buffer`.

I'm choosing `slotCount`, because the comments already talk about "slot count" and the field is `slotsCount`. I'm choosing `strictOutcomes` because the array only ever holds what one strict reward produced. A more ambitious option would be to pull the strict-reward loop into its own helper. I'm not doing that here, so the pooling and the early-return flow stay exactly as they are. This is only a rename inside the method, and `tBuffer` in the random-group section stays as it is.

I have to update every use. That means the declaration, the clamp, the Clear/GetOutcome/GetRandom/Return calls, both `FixBufferSize` calls, the `>=` early return, and the `<` loop condition. Missing one would fail to compile, not change behaviour. Because the change is purely a rename, no new test is needed. Any existing test should still show that a chest always yields at least one slot, that only one transfer is kept per strict reward, and that the final buffer never exceeds the rolled slot count.